The scan viewer has no way to be opened on a given set of range scan results. Callers need to create it from a view context and a list of results, optionally choosing which result to show first and passing viewer settings. When no result is chosen, the viewer should show the most recent one.

The viewer model keeps its results in m_Results and previews them through an asynchronous preview creator that calls ScanStore.GetPreview. Right now nothing constructs it that way: no entry point accepts a view context plus results. Other view models in this namespace are gaining constructors of the same form, a context passed to the base class and then their own fields set up, so I follow that pattern here. Null arguments need handling. A null results sequence becomes an empty list. Null settings fall back to a default ViewerSettings. A null selection falls back to the last result, which can itself be null if the list is empty.

Order matters. I set viewerSettings, the results list, zoom3D at 1.0, the preview creator and the PropertyChanged subscription before assigning SelectedResult, so that its change handling probably sees a fully initialised object and can start a preview request. Copying the results with ToList keeps the viewer from holding a reference to the caller's sequence. A test should check four things: with no selection the last result is chosen; an explicit selection is kept; empty or null results give no selection and no exception; and null settings still produce a usable viewer.